The popup control's dialog script breaks or misbehaves in three situations. If the accept or cancel button text contains a quote or other special character, the generated JavaScript becomes invalid and the dialog never opens. If a page holds more than one popup and several are shown in the same request, only one of them appears. A Width or Height given as a percentage is sent as a bare number, so 50% becomes 50 pixels. Each popup should show independently, accept any button text, and size a percentage against the browser window.

The script builder writes the button labels straight into single-quoted JavaScript keys, as in `buttons: {'` + AcceptText + `': function() ...`, and CancelText the same way for Confirm and Prompt. A label such as "Don't save" closes the string early and the whole startup script fails. I will encode both labels with HttpUtility.JavaScriptStringEncode. That escapes quotes and backslashes and also turns characters like < into \u escapes, which is still valid inside a JavaScript string literal. I need to check that System.Web is imported in this file. The related SmartPopUp and dialog controls have the same label and sizing issues and need the same treatment.

Show() calls RegisterStartupScript with the fixed key "showPop". Script registration removes duplicates by type and key, so the second popup on a page is dropped without any error. Appending this.ClientID to the key gives each instance its own script. A repeated Show() on the same instance still registers only once, which is what I want.

For sizing, the css_attrib builder emits `height: {0},` and `width: {0},` using only Unit.Value, which throws away the unit. For a percentage I will emit an expression such as `$(window).width() * 50 / 100` instead of a literal. jQuery UI's dialog wants a number, so this matches what it expects, and the value is worked out in the browser when the dialog is created. It does not follow later window resizes. Pixel units keep producing the plain number exactly as before.

Tests should cover four cases:
- a label containing an apostrophe still yields a script that parses;
- two popups shown in one request both register their scripts;
- a 50% Width produces the window-width expression;
- a pixel Width still produces the bare number.